The ACDGEHCDDEEAGBA property on the DAFGBCBDGEHEBDD message can be assigned but not read, so callers outside the class cannot see its value. It should be readable like the message's other fields, so users can inspect it after parsing or building a message.

Right now ACDGEHCDDEEAGBA has only a setter that assigns acdgehcddeeagba_, and a comment explains that code inside the class reads the backing field directly for that reason. The Clone method follows suit, cloning acdgehcddeeagba_ with the null-conditional Clone and carrying a comment about the missing getter. Outside callers can write the field but never read it back, which is inconsistent with the neighbouring properties such as FEHADEGEDBECACB that Clone reads through the property.

I'll add a plain getter returning acdgehcddeeagba_ and drop both explanatory comments, since they would no longer be true. I'll leave Clone reading the field directly; it is equivalent now and avoids extra churn. Other places in the class that touch acdgehcddeeagba_ can probably stay as they are too, though they are worth a quick look. A test should set the property, read it back, and confirm that a cloned message returns an equal but distinct copy, with null staying null.